Several test helpers each copy the same few steps to read back the last presented frame of a MiniRenderer: set RenderTexture.active, make a Texture2D, ReadPixels. That duplication is easy to get subtly wrong. Tests should share one way to read a presented frame.

Pixel and TextAt in ScreenRig each set RenderTexture.active to R.rt, allocate a Texture2D of the renderer's size and ReadPixels the whole rect before sampling. SnowTests.Marked, RendererTests.SourceAt and an inline block in ComputerTests repeat the same steps. TruckRig already has a private Frame(MiniRenderer) documented as "the frame last presented by a renderer", and it starts the same way. I'd rather widen that helper's access and call it from every site than add a second helper in ScreenRig, which would leave SnowTests and RendererTests, not ScreenRig subclasses, still duplicating the code.

I'll make TruckRig.Frame public. Pixel becomes a one-liner. TextAt keeps its glyph loop but takes its frame from TruckRig.Frame. Callers keep their flipped lookup at R.height - 1 - y, so I need to check that Frame returns the texture unflipped, just as the inline code did. I'd also check that Frame doesn't do anything extra, such as resetting RenderTexture.active, that could change a caller. Existing pixel-reading tests should pass unchanged, since only the readback path moves.